The device info we collect reports the wrong app version. Its AppVersion field holds the .NET runtime version, not our application's own version. That makes feedback and diagnostics useless for telling which release a user is running. AppVersion should reflect the installed app's assembly version.

At the moment, the block that fills mDeviceInfo sets AppVersion from Environment.Version. On this platform that is the CLR version, so every app built on this shared tooling reports the same value no matter which release is installed. What we actually want is the version of the hosting application. Since this code lives in a shared library, I can't read the version from the library's own assembly. Application.Current.GetType().Assembly points at the app's assembly. Assembly.GetName() is probably not usable here, so I'll build an AssemblyName from Assembly.FullName and take its Version. This needs the System.Reflection and System.Windows usings.

For edge cases, Application.Current could be null outside a running app. The existing try/catch around the whole block already handles that, and since AppVersion is the last field set, no other fields would be lost. A test should check that AppVersion matches the version declared by the host app's AssemblyInfo, not the runtime version.